The mothership and unit scripts compare their "dead" and mode flags against a local variable that always holds true. In the blue mothership's Update this local is called trueboolean, and the other scripts each use their own name for it. A reader has to stop and confirm that the variable never changes before they can trust a condition like mothership_vert_dead == trueboolean. The names also differ from file to file. I want these retargeting and death checks to read directly against true, with identical behaviour, so the targeting logic across the mothership scripts is easier to read and keep consistent.

At the top of Update, before the isAlive check, the blue mothership declares bool trueboolean = true. It uses that local only in the else-if branches that fire when the currently targeted mothership is dead. When mothership_vert_dead, mothership_jaune_dead or mothership_rouge_dead equals trueboolean and interfacescript.colortarget names that colour, the code switches colortarget to the next mothership still alive. The local is never reassigned, so each comparison is the same as comparing to true. The variable is noise: it makes a reader hunt for some mutation that does not exist, and it makes this file look different from its siblings for no reason.

I could drop the comparison and write just gameManagerscript.mothership_vert_dead. The neighbouring branches, though, are written as == false, and the matching scripts spell the same checks as explicit comparisons. Comparing to the literal true keeps the pairs of branches symmetric and keeps the change obviously mechanical. I remove the declaration and replace each use with true. The Slerp-based rotation toward the target and the order of fallback colours stay exactly as they are. The same pattern appears under other names in the green and red motherships, the green and red bombers, and the yellow game manager, including its modChasse checks, so I handle all of those together. Other scripts probably repeat the idiom and still need a look.

There are no real edge cases here, because the value being compared is constant. The one thing to check is that each rename is consistent and that no later code in Update reads trueboolean; otherwise removing the declaration would break compilation. A play-mode test should pin down the fallback behaviour. With green dead and colortarget set to "green", it should change to "yellow" when yellow is alive, and to "red" when yellow is also dead. The equivalent test should cover the yellow and red branches.